The channel update code is hard to follow in a few places. The variable called now_utc actually holds a cutoff ten days in the past, and the comment even has to apologise for the name. The list of schedule entries that have already ended is called copy. Program start times go through an extra intermediate variable, and the star-rating conversion carries casts that add nothing. I want these spots to read clearly for what they are, with the comments matching, and with no change at all to how entries are cleaned up, written or rated.

Right now the channel update computes `before` as ten days before local now and converts it to UTC, but stores the result in `now_utc`. The comment above it says the cutoff is ten days back "despite the name now_utc". That value is used three ways. It is the upper bound passed to `GetScheduleEntriesBetween` from `DateTime.MinValue`. It is the `EndTime <= now_utc` filter that builds the list handed to `CleanupDVBLinkService`. It is the `program_start > now_utc` test that decides which incoming programs get written. Reading the filter as "ended before now" gives the wrong mental model of a function that deliberately keeps ten days of history.

The fix is purely naming. I'll call the value `cutoff_utc` and call the filtered list `ended_entries`, since that list holds the entries whose end time is at or before the cutoff. Then I'll drop the "despite the name" clause from the comment and keep the worked noon-on-the-20th example. The comparisons stay exactly as they are: `<=` on EndTime and strict `>` on program start. That way an entry ending exactly at the cutoff is still cleaned up, and a program starting exactly at it is still skipped. I won't touch the `DateTime.Now` basis or the ten-day span, because that would be a behaviour change, not a readability one.

In the schedule-entry creation further down, `utcbase` is just copied into `start_time` and then reused to compute `end_time`. I'll compute `start_time` directly from the epoch plus `StartTime` seconds, and derive `end_time` from `start_time.AddSeconds(Duration)`. The values are the same, and the code now reads in the same terms as the comment about keeping entries in UTC.

For the star rating, `MAX_HALF_STARS` is already cast to double, so dividing by `StarsMaxNum` promotes to double without a second cast. Likewise `StarsNum * ratio` is double because `ratio` is. Those fields are probably integers, and since C# promotes them, dropping the casts doesn't change the arithmetic. The `StarsMaxNum != 0` guard stays, so the divide-by-zero case remains excluded, and HalfStars is still left alone when the maximum is zero. The `(int)Math.Round` on the result stays too.

Nothing outside this function refers to these locals, so nothing else needs updating. Existing tests, if any, should pass unchanged. The things worth pinning down are the boundaries. An entry whose EndTime equals the cutoff is passed to cleanup, and one ending a second later is not. A program starting exactly at the cutoff is skipped. A program with StartTime 86400 and some duration produces an entry from 1970-01-02 00:00 UTC to start plus that duration. A rating such as StarsNum 3 of StarsMaxNum 4 produces the same HalfStars as before.